In the editor, filling the level behaviours panel is a second step. Game has to call it separately after the GUI is initialized, and only when behaviours exist. Opening the editor should set up the whole GUI in one initialization, so callers cannot forget the editor part.

Right now GameGui.Initialize builds the toolbar from the ToolMemento and shows editorButton only when the setup type is GameSetupType.Editor. The level behaviours panel is filled by a separate public InitializeEditor. Game calls that after Initialize, but only when its behaviours are non-null and the setup is an editor. So "is this the editor" is decided in two places. Keeping a second entry point just spreads that decision around. I'd rather work out isEditor once in Initialize and use it both to set editorButton active and to call levelBehavioursPanel.Initialize. Then InitializeEditor goes away, and Game only calls gui.Initialize(memento). I'll also update the doc comment so it says the panel is filled from the city's LevelBehaviours.

One edge case: Game's caller checked behaviours for null, and the GUI no longer does. Whether the panel copes when there are no LevelBehaviours still needs a look. An editor session probably always has them. A test should check that in an editor setup the button is active and the panel is populated, and that in a sandbox the button is hidden and the panel is left untouched.